When the game is hosted locally, several menu and platform features stay switched off: the store and friends menus, promo codes, resolution adjustment, stamina, ad and tracking hooks, and friend progress. The rate-game prompt never appears either. These should be enabled by default so the hosted game behaves like the full release.

Right now GameHost fills in the private fields of GameParameters through the Set helper before it applies the per-host overrides in settings.parameters. It sets the internet check host, the update list URL root and m_googleLocalizationActive. It never touches the other m_google* feature toggles or m_rateGameAfterLevel. Those fields probably default to false or empty, which is why the store, friends, promo, stamina, ads, Kochava and friend-progress features are hidden, and why the rating prompt has no levels to fire on.

I'll set the eight booleans in a single loop over their names, using the same Set call, rather than writing eight near-identical lines. I'll also give m_rateGameAfterLevel the levels 1, 3 and 5 as an int array. All of this has to go before the settings.parameters loop so a host can still override any of it. One thing still needs a look: Set has to handle an int[] value, and each of these field names must exist on GameParameters, or the reflection lookup will fail at startup. A test should check that every field ends up with its default, and that an entry in settings.parameters still overrides it.